The private helper `SetTexBoxDatas` has a misspelled name, and its "Set" prefix is misleading, since it only builds and returns a formatted string from XML nodes. It should get a name that is spelled correctly and describes what it does, so readers aren't misled about its side effects.

`SetTexBoxDatas` takes an `XmlNodeList` and builds a string. Per its doc comment, the string is tab-separated and padded to fixed widths, nodes with no first child or a blank one are skipped, and a non-empty result gets two extra line breaks. It sets nothing: the caller assigns the result to `ArraysState` and `ArraysCycle` from the MAVersion and MACycle node paths. "Tex" is also a typo for "Text". I'm renaming it to `GetTextBoxDatas`, which matches how it is used. I'm keeping "Datas" so the change stays a pure rename, with no change to behaviour or to the signature. The same kind of misleading verb is being fixed elsewhere at the same time, where `ResetUTCOffset` becomes `AppendUTCOffset`.

The method is private static, so only its callers in this class need updating. The two assignments need the new name, and I should search the class for any other call sites so the build doesn't break. Since behaviour is unchanged, a test only needs to confirm that the output for a given node list is the same as before.